Grid searches that apply any filter fail. Search() glues the filter conditions straight onto the end of the EXEC call, after the session arguments, so the text is not valid SQL. The filters should reach the stored procedure as one proper argument, so filtered searches run.

Right now Search() builds "EXEC [SysDataSP] 'user', 'session'" and then appends fragments like " AND [EntryID] BETWEEN ..." directly after the closing quote. With no filters set, the call is just the two session arguments. With any filter set, the result is a bare AND clause trailing a procedure call, which SQL Server rejects. The procedure probably expects the WHERE fragment as a further parameter.

I'll keep the fragment-building expressions as they are. I'll add a comma after the session ID and wrap the whole concatenation, starting from "", in Utils.valNull, so it goes in as one third argument. I need to check two things in valNull: how it treats an empty string, and whether it doubles the quotes that the inner valNull(..., false) calls put around text values. The same pattern appears across many model Search() methods, and each one needs the same wrapping, in some cases as a named parameter. A test should check the exact EXEC text, with and without filters, and confirm that a string filter value comes through properly quoted inside the argument.